The input object for the Webservice.Eingaben namespace drops the "bAV employer subsidy no longer applies" setting during round-trips. When a caller sets this flag, it is not carried into the target structure. Loading from that structure does not restore it either. As a result, the flag silently falls back to its default, and calculations and saved inputs can diverge from what the user entered. The flag should survive both directions of the copy, just like the neighbouring VWL and bAV fields do.

The class has two mapping routines. The first writes its fields onto a target object `f`. For each field, it assigns only when `force_overwrite` is set or when the value differs from the `kopie` snapshot. The second reads every field back from `f` into `this` with plain assignments. Both routines list the VWL and bAV fields in a fixed order: `bestehendeVWLEntfaellt`, `Neue_VWL_AG`, `Neue_VWL_AN`, then `bAV_VWL_Umschichten` and onward. `bAVZuschussAGEntfaellt` is missing from both lists. So even though the property exists on both sides, it is never transferred, and its value is lost.

The fix is to add the field to each routine, following the existing pattern exactly. In the write-out routine it gets the same guarded assignment as its neighbours, so a write without `force_overwrite` touches it only when it changed against `kopie`. In the read-in routine it gets an unconditional copy. I place it between `Neue_VWL_AN` and `bAV_VWL_Umschichten` in both routines to keep the lists parallel and easy to compare. A generic reflection-based copy would avoid this kind of omission, but it would break the per-field change detection that this file relies on, so I stay with the explicit style.

I still need to confirm that `bAVZuschussAGEntfaellt` exists with a compatible type on the target type, and whether any other mappers or serializers also leave it out. A test should set the flag, write it out, and check the target. It should then read it back and check it. It should also check that an unchanged flag is not overwritten when `force_overwrite` is false.